SocialGetNotizie in CLD__MENU builds its news-type filter by hand. It computes each "@pN" placeholder from the parameter count and then adds the value in a separate step. Bring it into line with the other data-layer code that now shares one way to name and add query parameters, so placeholder numbering cannot drift from the values.

Today SocialGetNotizie keeps its values in an ArrayList. It starts with oApp.User.Nome and then, for each row of dttFiltri, appends "@p" plus the current alParametri.Count to strTipi before adding NTSCStr(dtrFiltro("tipo")). That is correct only because the two statements happen in that order. Par is moving from CLDXXWMAI into CLD__BASE as a protected helper, which makes the add-and-name step available here. Par takes a List(Of Object), so I switch alParametri to that type. Then each filter entry becomes a single Par call followed by ", ".

The trailing-comma trim with Remove(Length - 2) stays as it is. So does the empty-filter case, where strTipi stays empty and no IN clause is added. I still need to check how alParametri is later passed to the query call, which probably takes an array, so the List works there the same way the ArrayList did. A test should confirm that the IN list placeholders match the positions of the "tipo" values after the leading user-name parameter.